Drawing a freeform shape on a PowerPoint slide from the AI-generated point list fails. The point type no longer exposes lowercase x and y members. The slide builder needs to read the point coordinates correctly so freeform shapes are created again.

This code walks the pts list to build a freeform on the slide. It starts with BuildFreeform (editing type 1, msoEditingCorner) at the first point, then adds straight segments through AddNodes(0, 1, …) for each following point, and finally calls ConvertToShape. Each access goes to pts[i].x and pts[i].y. The point type, defined elsewhere, has probably been changed to PascalCase X and Y, which matches C# convention and what a System.Drawing-style PointF would expose. The lowercase names therefore no longer resolve. The fix is to use X and Y at both access sites. The rest of the freeform logic, including the enum values passed to BuildFreeform and AddNodes, stays as it is.

One edge case matters. Because these values go into dynamic COM calls, a mismatched type could slip through until runtime, so I want to confirm that X and Y are float or double. Any other producers or consumers of the same point type still need a look for the old names. A test should build a freeform from a short list of points and check that the shape is created with its vertices in the expected places.